Three methods in this class build their SQL by formatting a query template with a fresh GUID and keep the result in a local called `query0`. The trailing zero suggests there are other queries numbered alongside it, when each method has only one. That misleads readers and makes the code look unfinished. The local in each method should have a plain, descriptive name. This is a tidy-up only: the generated SQL, the parameters and the returned data should stay exactly as they are.

Each of the three methods builds a list of key/value parameters. It then formats `_getStructureAtDateQueryTemplate` or `_getStructureAtDateWithActualResourcesAndTotalsQueryTemplate` with `Guid.NewGuid().ToString("N")`, which gives the clustered index on #ParentsMap a unique name per call. It stores the resulting string in `query0` and passes that to `_sqlAdapter.ExecuteQueryToDataSet`. In none of them is there a `query1` or any other query local next to it, so the suffix carries no meaning. Renaming it to `query` describes the value accurately.

The rename stays local to each method. Every `query0` has exactly one declaration and one use, which is the first argument to `ExecuteQueryToDataSet`, so both need to change together in each place. Before picking `query`, I still need to check that no field, parameter or other local named `query` is in scope in these methods. A collision would either fail to compile or shadow something. The lambda in the `Select` call uses `p`, so it is not affected. I am keeping the per-call `string.Format`, the GUID format and the parameter building as they are, because the point of the GUID, an index name that differs on every call, has to hold.

Behaviour should not change at all, so new tests are not needed. The existing tests that cover these three methods should pass as they are. Those tests should probably confirm that the adapter still receives the formatted template, with a 32-hex-digit name in place of the placeholder, and that `GetPlacementResourcesCountersFromDataSet` is still called with the same dates.